In the medical insurance settlement screen (医保结算管理), the two date pickers on the toolbar carry the field names `_dtp1` and `_dtp2`. Nothing in those names says which is the start of the reconciliation range and which is the end. Anyone reading or changing the reconciliation query has to trace the call order to find out, and it is easy to swap them by mistake. The outpatient summary compensation form has the same vague pair. I want both forms to name the pickers by their role. The behaviour, layout and query results must stay exactly as they are.

Right now `FrmMain` builds two identical `DateTimePicker` fields, `_dtp1` and `_dtp2`. Both are 110 wide with the short format. They are put on the toolbar one after the other after the "日期：" label. `Query` passes `_dtp1.Value.Date` and then `_dtp2.Value.Date` as the first two arguments to `HisClass(1).QueryDz`, together with the trimmed `_txtYllb` text and the `_dtmx` table by ref. Only the argument position, and probably the parameter order of `QueryDz`, shows that the first picker is the start and the second is the end. The numbered names hide that. The outpatient summary form `Frm获取门诊汇总补偿信息` does the same thing. It formats the two values as "yyyy-MM-dd" into `start` and `end` before calling the GzXnhClass inquiries. That local naming already spells out the roles that the fields themselves leave out.

I'll rename the fields to `_dtpStart` and `_dtpEnd` in both forms. I'm not adding comments or wrapping the pair in a range helper, because the fields are private and only used in a few places, so a rename is the smallest clear fix. I keep the initializers the same: width, format and `readonly`. I also keep the toolbar order, so the start picker stays to the left of the end picker. The order of arguments into `QueryDz` doesn't change, and neither do the `.Date` truncation or the `_lblHz` summary text built from the returned dictionary. I need to catch every use of the old names in each form, or the build will break. A project-wide search for `_dtp1`/`_dtp2` is worth doing, because other forms may use the same pattern and should be checked as well.

Since this is a rename only, a test should show that nothing moved. The first toolbar picker must still feed the start argument of `QueryDz`, and in the other form it must still feed the `start` string of the GzXnhClass inquiries. The second picker must feed the end argument. A check that picks distinct dates and confirms which value reaches each parameter would catch an accidental swap.